The TCS rates form still reads the session settings for confirmation prompts and the approval passcode through `AppContext.AppContext.SessionState`. The other forms (designation master, account adjustment, stock adjustment) are moving to read them from the dashboard form. This form should do the same, so all forms use one source. If one form reads settings from a different place, it can drift and ignore what the user configured.

Today TcsRatesForm checks `AppContext.AppContext.SessionState.ConfirmActions` in two places on save. The first decides whether an empty required field produces a "Please enter all required fields!!" alert that exits the sub, or whether only the error icons show. The second decides whether to ask "Are you sure to save TCS …?" before saving. On delete, `SessionState.ApprovalCode` gates the `PasscodeForm` dialog. The OrElse means the dialog appears only when a code is set, and any result other than OK leaves the row alone. The sibling forms now read these same properties from `My.Forms.DashboardForm`, so this form should read from there too.

I am only swapping the object the properties come from and keeping every condition and message exactly as it is. The same property names, `ConfirmActions` and `ApprovalCode`, exist on the dashboard form, so the logic carries over directly. I should still check whether any other reference to `SessionState` remains elsewhere in this form. A test should pin that toggling ConfirmActions on the dashboard turns the save alert and confirmation on and off here. It should also check that an empty ApprovalCode deletes without any passcode prompt.